The data-access classes for bills, BOMs and invoice details each run SQL and find the current user in their own way. Some reach into the data provider directly, some call assorted helpers with near-identical names, and the login name comes from a raw string key, a user token, a current-user property or private getters. This makes the code hard to read and easy to get wrong, because a misspelt key or a wrong cast only fails at run time. I want every query, every non-query and every user stamp to go through one consistent path. Results and who-did-it columns should stay exactly as they are today.

Right now this class talks to the database in two raw ways. Writes call args.DataProvider.ExecuteSQL with CommandType.Text, the SQL batch, the parameter collection and a trailing true. Reads call args.DataProvider.DataIO.GetResultSet, either with the command type and parameters or with only args and the SQL, and cast the result to DataTable. The two delete routines that stamp DeleteBy for BDBillDelete get the user by indexing args with the string "_thread_DataLogin_userName" and casting to string. The other data classes changing alongside this one do the same job through DALHelper, ExecuteFill, ExecuteNoneQuery, Execute or ExecuteCommand, and they read the user from CurrUserName, UserToken, GetUserName or GetLoginName.

The trouble is not that any one of these is wrong. It is that there are too many of them. A magic dictionary key and a cast from UserToken compile fine and only fail at run time, and each spelling of "execute" makes a reader wonder whether the semantics differ. I'm settling on one spelling for each operation. Non-queries go through DBHelper.ExecuteNonQuery with the same arguments as today, including the trailing flag. Reads go through ExecuteQuery. The user comes from args.LoginName, which is typed and is read the same way everywhere.

I could keep calling args.DataProvider directly and just tidy the user lookup, but then this file would still be the odd one out next to classes that already route through a helper. I could also add a small wrapper inside this class, but that would only create another private variant of what I'm trying to remove. Using the shared entry points keeps the call sites almost unchanged. The SQL text, parameter names and values, and the cast to DataTable all stay as they are. Only the method being called and the source of the login name change.

There are a few things I need to check rather than assume. The reads lose their explicit CommandType.Text, so ExecuteQuery probably treats the string as text SQL, and I'll confirm that before relying on it. I also need to confirm that ExecuteQuery is reachable from this class, whether through a base class or a static import. The two-argument form used for the MMBOMDoorParm list and the template queries must still run with no parameters and return every row. args.LoginName has to yield the same value the thread login key held, or DeleteBy and the other stamped columns will silently change. A null or empty login should behave no worse than the old cast did. The trailing true on ExecuteNonQuery has to mean what it meant on ExecuteSQL, and that matters most where callers read output parameters such as scope_identity values afterwards.

Other files move in step, which is why DALHelper, ExecuteFill, ExecuteNoneQuery, Execute and ExecuteCommand all become the same two names. The unshown files probably still have stragglers. Once the old entry points have no callers left, I should search for any remaining uses of the string key, UserToken casts, GetUserName and GetLoginName, and decide whether the old helpers can go.

Tests should pin down a few things. Each query method, the one taking BOMParmCode, the one taking ParmCodeContent, the two taking BOMHeaderID, the BOMHeaderIDstr list and the parameterless ones, should return a DataTable with the same rows as before. The bill and invoice-detail deletes should still run as one batch and record the session login in DeleteBy. The BOM-header delete should remove the same rows. Elsewhere, saves that read back identity output parameters should still get the new key.